When a culture or language name shorter than two characters is passed to frmPrint.GetLocalResources, the form's localization lookup throws instead of falling back. This happens with an empty name, for example the invariant culture. The lookup should handle short names gracefully and select the matching case, including the empty-string case.

GetLocalResources in frmPrint switches on name.Substring(0, 2) to pick a language table. Substring with a length of 2 raises an ArgumentOutOfRangeException when the string has fewer than two characters. An empty name therefore never reaches the existing Case "" branch, which sets key to "" and returns the 87-element blank array. It throws first. The same pattern sits in dlgFigureHelper and dlgPictureSaveFormat, so I'm fixing all of them the same way.

Microsoft.VisualBasic.Left(name, 2) returns up to two characters and gives back the whole string when it is shorter. An empty name then lands on Case "". I prefer this to wrapping each switch in a length check, because it keeps the Select Case one line and behaves the same as Substring for names of two or more characters. I'm fully qualifying it to avoid clashing with any control Left property. Nothing is assumed about a Nothing input here. Tests should pin an empty name to key "" with the blank table, a one-character name not throwing, and a normal name like "de-DE" still resolving its table.